Valley and edge selection gives wrong results whenever a mesh's vertex order differs from its topology vertex order. A loose vertex at the start of the mesh is enough to cause it. Then the edges found for a face are not that face's edges. The "UseEdge" flags and the depth get applied to the wrong places, and the output changes even though the geometry is the same. The result should depend only on the geometry, not on vertex numbering. This applies to both the quad-grid and the triangle ("Round") variants.

In both places where a face's edges are looked up, the code takes the face's A, B and C mesh vertex indices and passes them to `TopologyVertices.MeshVertexIndices`. It then uses the first element of each result as a topology vertex in `TopologyEdges.GetEdgeIndex`. That is backwards. `MeshVertexIndices` expects a topology vertex index and returns the mesh vertices behind it. Passing it a mesh index, and then reading a mesh index back as a topology index, only works when the two numberings happen to match. That holds for a freshly built, unwelded grid, which is probably why it went unnoticed. An extra vertex at the front shifts every topology index by one, so the lookups land on neighbouring vertices. In welded meshes, where several mesh vertices collapse onto one topology vertex, the mapping breaks too.

The right call is `TopologyVertices.TopologyVertexIndex(meshIndex)`, which maps a mesh vertex to its topology vertex directly. The existing comment already says this mapping is the intent. To keep the change small, I wrap each result in a one-element array. The existing `localIndex[0]` uses and the three `GetEdgeIndex` calls then stay as they are. I also drop the comment's note that only the first element is used, since there is now only one element. The second occurrence, further down, has the same copy of the bug and needs the same fix.

The test should check that a mesh and the same mesh with a loose vertex prepended give identical sorted outputs with every edge flagged and a depth of -0.5. It should cover the "Round" variant as well, using a triangle mesh instead of the quad grid, because that variant takes triangles only. The flag count should come from the mesh's `TopologyEdges.Count` rather than a fixed number, so that it fits both meshes.